A screen image gives no sensible bounds today. Layout and overlap logic that asks a screen primitive for its extent gets nothing useful from an image. Asking an image for its extent should return the rectangle it covers. That rectangle starts at the image's origin and is as wide and tall as the loaded image. When no image is loaded, the extent should be empty.

ScreenImage derives from ScreenPrimitive but does not override Extent. Other screen primitives do: ScreenLine returns an empty ScreenExtent, and the polyline bounds its points. So an image probably falls back to whatever the base supplies, which says nothing about the pixels. The native object already tracks the loaded image's size under "ScreenImage.Width" and "ScreenImage.Height". I will override Extent to build a ScreenExtent from ScreenPoint(0, 0) to (width, height), read through NorraRia.Native.Get<int> on getNativeObject(). I considered caching the size on the managed side when FileName is set or pixels are assigned from memory. Reading from the native object keeps both load paths consistent without bookkeeping.

I am also marking the class partial so further members can sit in another file. A test should load an image of known size and check the extent corners. With no image loaded, a fresh ScreenImage should report an extent from (0,0) to (0,0). That relies on the native getter returning 0 when unset, which I still need to check.